When a party slot panel in the main menu slides in or out, only its horizontal position is passed on, so the panel can't follow a path that also moves vertically. Panels should track the full point of their slide path, and settled panels should sit at their slot origin.

Right now the loop over party slots works out only an x. It takes the `.X` of `MenuMainScreen.Slide` on the `Out(i)` path while the top entry is `Leaving`. It takes the `.X` of `Slide` on `SlideOf(i)` while `top.Calls` is still below `frames`. Otherwise it uses `MenuMainScreen.SlotOrigin(i)`, which here yields an int x like the other branches. Then it hands that single x to `PartySlotAt`. Any vertical movement in the slide paths is dropped, and the panel's y must come from somewhere fixed.

I'll carry an `(int X, int Y)` origin through all three branches instead. I'll take `.Origin` from the slide result, and `SlotOrigin(i)` covers the snapped case. The three-way choice stays as it is, including snapping once `Calls >= frames`. `PartySlotAt` has to take the tuple, `Slide`'s result needs an `Origin` member, and `SlotOrigin(i)` has to return a point. All three need checking, along with any other callers. A test should check that mid-slide and leaving panels get both coordinates from the path, and that a finished slide lands exactly on `SlotOrigin(i)`.